The image processing service leaks resources as it keeps running. The native strength buffer is freed too early and only on one path. A PDF document stays open after a failed save. Each thumbnail bitmap is never disposed. All three should be released reliably so long runs don't pile up memory and handles.

Right now `pstrength` is freed through `LornetraMemory.Memory.Free` straight after the "PC recommends" trace, deep inside the conditional block. That has two likely problems. Later code in the same block (the rotation and crop setup) may still touch the buffer after it is gone. And when that branch is not taken, the buffer is probably never freed at all. I'll move the single `Free` to just after the enclosing block, before `coreProcess.Dispose()`. That way it runs once on the normal paths whichever branch was taken. Freeing it in each branch would be easy to get wrong.

In the save catch block, `bSaveFailed` is set but `m_PDFDoc` is left open, so I'll close it there too. I still need to check that nothing after the catch closes it a second time.

In the thumbnail code, `bmTN` is a GDI+ bitmap that is saved to the stream and then dropped. I'll dispose it right after `Save`.

A test should run many files, including failed saves, and check that handle and native memory counts stay flat.